When an object breaks apart, the pieces fly off in a direction that drifts more with every piece. Later pieces pile up random offsets from earlier ones, so the spread is lopsided and depends on piece order. Each piece should scatter independently around the intended direction.

In the loop over m_numPieces, the random jitter is added straight onto the shared direction vector and never reset. Piece i therefore carries the sum of i+1 offsets, a random walk that grows with the piece count. The angularVelocity also scales with direction.sqrMagnitude, so later pieces can spin disproportionately hard. The direction after the loop also ends up changed, which matters only if something later in the method uses it. That still needs a look, but it probably doesn't.

The simplest fix is to build a per-piece vector from direction plus fresh jitter inside the loop and use it for both velocity and angular velocity. I'm not resetting direction each iteration or re-randomising it, because a local copy keeps the shared base untouched. randomRange and power stay as they are. A test should check that, over many pieces, the mean launch direction stays near the base direction and the per-piece deviation doesn't grow with the index.